When the difficulty panel is not in use (difficulty locked, panel hidden, or its container missing), the level info leaves the map's recorded floor and wave unset or stale. The map should still show the correct floor and wave records for the current scene and difficulty.

In the level info code, after fetching the 战斗画面 component as zb, the flow goes straight into the 外域 scene handling and the corrections that follow. 地图.记录层 and 地图.记录波次 are probably filled in only along the difficulty-panel path. So when 当前难度解锁, 显示难度面板 or a non-null 难度容器 does not hold, nothing writes these records, and the map keeps values from an earlier scene or stays at defaults. I'm adding a guard for exactly that case, the negation of the three conditions taken together, so the panel path keeps its own handling and is not written twice.

For 伊甸园 I set both to 1. For other scenes I read zb.安全获取层数记录 and zb.安全获取波次记录 with 当前场景 and 难度, using the safe getters so a missing record doesn't throw. Because the assignment comes before the 外域 branch, the later max-with-stored-highest logic for 外域 scenes, or the corrections for other scenes, still run on top of it. A test should check a locked difficulty in an ordinary scene, 伊甸园, and a 外域 scene.